The pickup time picker at checkout offers times the store cannot honour. The open-day check uses the server's weekday, not the pickup date's. Lead minutes are added only after the closing-time and break checks, so a pickup can end up after closing or inside the break. Today's hour list still shows break hours, and a full-hour closing time is itself offered. Minute 00 never appears. Times display as "14:30 PM". The next-open-date search can skip past the day it found. Customers should only see and get slots the store can serve, shown in normal 12-hour form.

Right now the pickup calculation in the view model rounds the time and then checks the store's open days by reading the StoreOpenDays property named after ServerCurrentTime.DayOfWeek. When the rounded date lands on another day, the wrong weekday's flag decides. I'll look up the flag with a DateTime built from the rounded year, month and day, since that date becomes the pickup's.

The bigger flaw is the order of steps. The closing-time check compares the bare pickupdate.TimeOfDay with a strict greater-than against EndTradingTime. The excluded-window check also ignores the lead minutes, and only then is timeAdditional added. The comment even admits that 17:50 plus 30 gives 18:20, past closing. I could re-run the checks after adding the minutes. Adding timeAdditional inside both comparisons is simpler, though, and leaves the final AddMinutes step alone. The closing test also becomes greater-or-equal, because a pickup exactly at closing is no use. The excluded window stays half-open, so a time equal to ExcludeTradingTimeTo is still allowed.

The hour list has its own problems. The loop runs up to and including 24, and only stops early when EndTradingTime is set and the hour passes endHour. With no end time that can list hour 24. With a closing time on the full hour, that hour is listed even though no minute in it is valid. I'll run the loop only below 24 and also stop at endHour when the closing minutes are zero. Today's branches check only startingHour, while other days already skip hours between excludeFromHour and excludeToHour. Both today branches, the padded one and the two-digit one, should get the same exclusion test.

The minute loop skips zero: mod 0 moves straight to the increment, and the padding branch requires min greater than 0. I'll let the first value be mod itself, so 0 gives 00, 15, 30, 45, and pad every minute under 10. The loop still reads the increment from Settings, and a zero increment would still loop forever, so the comment keeps saying that. The display string is built from 24-hour digits with an AM or PM suffix. It should format the parsed time as "hh:mm" before the suffix is added, so 14:30 reads "02:30 PM". The code-behind that sets SelectedTimeString after a picker change builds the same string. It must format the same way, and it calls ParseTime through the model, so that helper has to be reachable from the view. The old comment warned that First() throws on an empty list. I'll replace it with a note that SetPickup keeps today as the first date only while a slot remains before closing. That assumption still needs a look in SetPickup.

GetNextAllowedDate recurses when it finds an open day that is in DisabledDates. It assigns the recursive result and keeps looping, so later iterations can overwrite it. Returning the recursive result directly fixes that. The summary should say so, and the fallback of sourceDate plus seven days stays.

Tests should pin down several cases. A rounding that crosses midnight must use the next day's open flag. A pickup whose lead minutes reach EndTradingTime exactly must move to the next allowed date at StartTradingTime. A pickup whose lead minutes land inside the excluded window must move to ExcludeTradingTimeTo. The hour list for an 18:00 close must stop at 17 and leave out excluded hours for today. Mod 0 must give a leading "00". A 14:30 pickup must display as "02:30 PM". Finally, GetNextAllowedDate must skip a disabled open day and return the first open day after it.